Tumbling window triggers with dependencies come out wrong in the emitted ADF JSON. Each dependency should appear as its own entry in the trigger's `dependsOn` array, with its own `type`, `size`, `offset` and, for a dependency on another trigger, a `referenceTrigger` block. Today those values are written flat onto the `dependsOn` list, so several dependencies overwrite or collide with each other. The list is also attached to the trigger's type properties once per dependency. Data Factory cannot use a trigger shaped like this, so any tumbling window trigger with dependencies has to be fixed by hand after generation.

In the tumbling window trigger translator, the loop over `triggerNode.Dependencies` builds a `dependencyRef` nested property for each dependency and then never uses it. The `size`, `offset` and `type` simple properties, and the `referenceTrigger` nested block, all go onto `dependsOn`. At the end of each pass, `dependsOn` is added to `trigger.Properties.TypeProperties.Properties`. The comments next to these lines describe this behaviour as if it were intended, but it yields the wrong JSON. With one dependency you get a single object where an array of objects is expected. With two, the same keys are written to one container twice, and the list is added to the type properties twice.

The fix follows the shape the code already sets up. Each dependency's properties go onto `dependencyRef`. The `referenceTrigger` block's parent becomes `dependencyRef` instead of `dependsOn`. Each `dependencyRef` is appended to `dependsOn`, and `dependsOn` is added to the type properties once, after the loop but still inside the enclosing block. I'm keeping `dependencyRef` and not building a fresh list container per dependency, because the nested property already takes `dependsOn` as its parent. I also drop the two comments that describe the old behaviour.

The self-dependency branch still gets `SelfDependencyTumblingWindowTriggerReference` and no `referenceTrigger`. The ARM template dependency region in the other branch is left as is. Its only job is to order the referenced trigger first, and that does not depend on where the JSON properties land. Something I still need to check: the enclosing block now always adds `dependsOn` after the loop. If that block can run with zero dependencies, an empty list may be emitted. I need to see what guards it and how `NestedTypeProperty` serializes with no children. Default-valued `size` and `offset` are still left out per entry by `AddSimple`.

A test should build a tumbling window trigger with two dependencies, one on another trigger and one self dependency, and read the output JSON. It should check that `typeProperties.dependsOn` appears once and is an array of two objects. Each object needs the right `type`, with non-default `size`/`offset` present. Only the non-self entry should carry `referenceTrigger` with `type` `TriggerReference` and the correct `referenceName`.